The website-blocking list has two problems. Deleting an entry whose row is already gone crashes on a null reference instead of finishing. A bulk import that adds new rows saves them but never pushes the updated list to the client PCs, while add, edit and delete already push. Deletion should handle a missing row without crashing, and client PCs should get imported entries right away.

In both delete handlers I build a RemoveWebBlocking SocketServerMessage with Name = app.Link and then call SocketService.SendToAll. If `app` is null because the row is already gone, reading `.Link` throws and the user never sees "Đã xoá thành công!". I plan to read it as `app?.Link` and send the message only when `app` is not null. With no row there is no link to unblock, so broadcasting an empty name would tell clients nothing useful. The success dialog still shows either way. I keep the null guard at the send and leave the rest of the flow as it is.

In the import path, when countSuccess > 0 I call db.SaveChanges() and UpdateData() but never UpdateDataHelper.UpdateBlocking(). As a result, clients keep the old list until some later add, edit or delete pushes it. I will call UpdateBlocking right after SaveChanges, matching the other edits, and sibling views get similar fixes. A test should cover two cases. Deleting with `app` null raises no exception and sends no socket message. An import that adds rows triggers exactly one blocking push, and an import with no new rows triggers none.